When the Evacuation Timing Single Location report is opened in the floating window, pressing Refresh does not keep the location the user picked for it. Each report should refresh with its own chosen scenario, whether it sits on a tab or floats.

Today, once ReportEvacTimingSingleLocList has built the report, the chosen location number is always stored in rptTabPage.AccessibleDescription. Refresh probably reads it back from the report's container. When the report is floating, its container is FloatingReportForm, so nothing is recorded there. Meanwhile the tab page value may be overwritten, so the tabbed BRVB report could refresh as the floating ALPA one. The fix is to store ChosenEvacLocation where the report actually lives. That means rptTabPage when CurrentReportLocation is below ReportLocation.Floating, and otherwise FloatingReportForm.AccessibleDescription. I keep AccessibleDescription as the carrier rather than adding a new field, because the refresh path already reads it.

I still need to check that the Refresh handler on the floating form reads its own AccessibleDescription, and that the Summary case does not need the same treatment. The test should open BRVB on a tab and ALPA floating. It should then refresh both and assert that each typeofreportlabel still ends with its own scenario.